The logging helpers in this file name their StreamWriter `sw2` even though no other writer is in scope, so the numeric suffix suggests a second stream that does not exist. Please give it a plain name so the log-writing code reads clearly. Logging behaviour must not change.

Both log-writing methods in NorriFen open a file stream `fs`, wrap it in a StreamWriter called `sw2`, write one line, then close the writer and then the stream. The second method formats with `string.Format(sw2.FormatProvider, format, arg)`. The only thing wrong is the name. Each method has just one writer, so `sw2` implies a sibling that isn't there. I'll rename it to `sw` in both methods. That matches the convention the related cleanup uses elsewhere, where a StreamWriter is already called `sw`. I'm only renaming the local, not restructuring. I could move to `using` blocks, but that would change the disposal pattern and widen a rename into a behavioural edit.

Since the variable is local, every reference to it sits inside its own method: the constructor, the WriteLine call, the FormatProvider argument, and Close. The close order stays writer first, then `fs`. The comment about the format braces having to match the argument count still holds, so it stays. There's nothing new to test. The existing behaviour is what to protect: a formatted line still appends to the log file using the writer's culture.